Stopping the background music while it is muted does not actually stop it. The clip keeps playing silently, so unmuting later brings the music back. A stop should always stop the track, whether or not it is muted.

In the BGM manager's stop path, a fade-out coroutine starts only when the track is not muted. When it is muted, nothing happens and the clip keeps running silently. Muting also cancels a fade that is already running, and that fade would have been the thing to call source.Stop. So there are two routes to the same bug. One is calling stop while muted. The other is muting in the middle of a stop's fade. In both cases the source never stops, and unmuting makes the music audible again.

I want to keep the fade as the normal stop, not move Stop earlier for everyone. In the muted branch there is nothing to fade, so I call source.Stop directly. In Mute, cancelling the fade stands in for the stop it was doing, so I call source.Stop there as well. One thing needs a look: whether Fade is ever set by a fade-in. If it is, stopping when a fade is cancelled would be wrong. The test should play the BGM, mute, stop, unmute, and check that isPlaying is false.